Workflows cannot yet act on the transactions the payment fetch brings in. We want workflows on incoming payments that, before a fetched transaction is sorted in, can mark it not to be imported or change its visibility. The fetch reads these decisions right after raising the event, so the decisions must be in place at that moment. An unsaved transaction must not be written to the database along the way.

Today the startup code registers workflow objects for articles, supplier orders and delivery notes with evneRelObjektList. The receiver hooked to cyteVo.Receiver passes every dispatchable object to one workflow dispatcher receiver, made by IDispatcherReceiverFactory.CreateWorkflowDispatcherReceiver(). Payment transactions have no registered object. And if the normal receiver runs workflows later, probably deferred, the payment fetch would read NichtImportieren or nSichtbar before any workflow has set them.

I register WorkflowObjectId.Zahlungseingang so a key yields a cylatroZahlungsabgleichumsatz. I also create a second receiver with CreateWorkflowDispatcherReceiver(true), which I take to mean it runs at once. Only EventType.OnBeforeSorting goes to it, and all other events keep the existing receiver. Making every dispatch immediate would change timing for unrelated workflows, so I keep it to this one event. The fetched transaction is unsaved (key 0, DisallowSaving), so the immediate path and the actions must not save it. The factory overload, the object's IDispatchableObjekt implementation and the actions live elsewhere. Tests should raise OnBeforeSorting on such a transaction and assert that NichtImportieren is true, or that nSichtbar becomes false, with no INSERT or UPDATE sent to tZahlungsabgleichUmsatz.